The deposits' diagram screen (Bodega > Depósitos > BDGDIAGRAMA) does not work against the current business and enum definitions. The vintage combos do not load. Moving a tank on the drawing does not reliably save its place with the diagram. Dragging a pending grape intake onto a tank does not get the right origin. Sending a tank to a planned operation does not reach the planned-operations control. The screen should fill its vintage lists, save each tank's position for the diagram that is shown, route planned operations to the planned control and real ones to the real control, and put a dropped intake into its tank.

The form loads one vintage table into all three vintage combos in LoadDefaultValues. It calls `New BdgVendimia().Filter(Nothing, Nothing, Nothing)`, and it takes the default value from `BdgVendimia.UltimaVendimia` through `ExpertisApp.ExecuteTask`. The unqualified name is risky in this file. The form class is itself called BdgDiagramaDeposito, and the business side now has a class with the same name. That business class, which now inherits BusinessHelper over tbBdgDiagramaDeposito, is already referred to as `Business.Bodega.BdgDiagramaDeposito` from CtrlPaintPanelDeposito. I'll qualify BdgVendimia the same way, so both the instance and the `AddressOf` target resolve to the business class. I'll also call the parameterless `Filter()`, which returns the whole vintage list the combos need. It is probably the overload that exists on the helper, and I should confirm that the three-Nothing form has no separate meaning that I lose.

The two data items, mDepositos on the diagram's own entity name and mVinos on BdgDepositoVino, both key on IDDiagrama. Both are registered with `RelationMode.FirstLevel`. The deposits are really children of the diagram record that the form navigates to. The X, Y, Ancho, Alto and Bloqueado of each tank belong to one IDDiagrama. I want them loaded for the current diagram and written back when the form updates, so I'll switch both to `RelationMode.ChildMode` with IDDiagrama as the primary and secondary field. I could have left FirstLevel and filtered by hand on navigation. ChildMode is the framework's own way to tie a child set to the header's key, so it should keep rows and key in step without extra code in the form.

In the drag handler for pending intakes, the comment says the full namespace path exists to pick the namespace-level OrigenDragDrop and not the private nested enum with the same name. The path used today is under Cyrinex.Expertis.Application.ERP.Bodega. The namespace-level enums for this module, such as enumTipoEnvio, are reached under Cyrinex.Lornezo.Application.ERP.Bodega. I'll point EntradaDepositoPendiente there so the comment holds again. I'll leave the nested enum alone, because other handlers may still use it.

The four PaintPanel handlers (GoToRecord, ProponerNuevaOperacion, SetDatosOperacion, GetDatosOperacion) switch on BdgClaseOperacion and test `.PLANIFICADO`. The member for planned operations is `Planificacion`. Every planned branch needs that name so that planned work reaches BdgCtrlOperacionGraficoPlan. The REAL branches stay as they are.

Other parts move with this. The paint panel's intake assignment now qualifies the business BdgDiagramaDeposito. A BdgDiagrama business class covers tbBdgDiagrama. BdgCtrlOperacionGrafico declares that it owns its data items, so its grids probably stay out of the screen's data manager and do not clash with the new child items. I still need to check that the remaining references to BdgDiagramaDeposito in this form mean the form and not the business class. `GetType(BdgDiagramaDeposito).Name` gives the same text either way. One edge case: setting the combo Values raises ValueChanged and reloads dependent data. The DataSource must still be set before each Value, which the current order already does.

Tests should open diagram 99001 and check that it draws D099A, D099B, D099C and D099K. They should move D099B, update, and read X back from the business class, restoring it afterwards. Sending D099C as origin of a planned operation should land it in the plan control's origin grid with the chosen type, and leave the real control with no current row. Dropping the pending intake on a tank should assign it after the confirmation.